The main form's CRC check menu item has no test showing that it works against a connected device. We want a check that the device's CRC matches the CRC computed over the whole flash of the identified layout. That way a regression in the whole-flash CRC path gets caught.

The form tests already connect to a simulated link and click menu items, and a list of dialogs captures what the form shows. Clicking crcCheckMenuItem ends with a dialog, but the number in it is formatted in a way the blank string block hides. Because of that I can't assert on the dialog text. I assert only that exactly one dialog appeared, then check the value independently.

To check it, I pull the private linkInterface field and read the flash through it. The read starts at AppState.StartAddressOfFlash, runs for AppState.GetFlashSize() bytes and uses AppState.McuSeries, so the identified layout drives both the start and the size. I then ask the device for Target_ReadCRC and compare it with GetLoadFileCRCCode over the buffer I read. Both ReadMemory and Target_ReadCRC must return 0. Otherwise a failed read could still produce a matching CRC of zeros. The test pins the CRC to the full flash size, not to some partial region. This is test-only work, and no product code needs to change.